The MainGame host assembles the scene's objects by hand in code. That covers the localization global, the NGUI root with its UI camera, UIManager with its HUD reference, GameServerSingleton, GameStateStartUp and GameStartLoadScreen with its AllData reference. Each inspector value is a placeholder set in C#, so changing what the scene holds means editing and rebuilding the host. The scene's contents should instead come from a scene description shipped in the data folder next to the game, under data/Scenes/MainGame.json. That way the scene can be adjusted like other game data and the host only starts it and runs the frame loop.

Right now MainGameHost registers the scene by passing Engine.RegisterScene the delegate CreateSceneObjects. That method builds each object except the camera through Placeholder.CreateGameObject and adds its component. It parents a "Camera" object carrying Camera and UICamera under the "UI Root" object. It sets ui.hudPrefab.guid to "hud" and screen.allDataRef.guid to "AllData". GameServerSingleton is resolved by name with Type.GetType because it lives in the Game assembly. The scene's layout is therefore data written as code.

I plan to hand RegisterScene a path instead: AppContext.BaseDirectory/data/Scenes/MainGame.json, built from SceneName. Then I delete CreateSceneObjects. This relies on the engine having a RegisterScene overload that takes a file path and reads the objects, components, parenting and inspector values from JSON, which still needs a look. I could have kept the delegate and had it read the JSON itself, but that would put a scene loader inside the host. The engine is where scenes belong. Pointing at the file also keeps the host's job to folder mapping, asset shipping and the frame loop, so I'll adjust the header comment to say the objects are described in that JSON.

The JSON has to reproduce everything the code set up. That means the QUANEROLocalizationGlobal object, which I should not drop, and the camera parented under the UI root. It also needs the two GUID references, "hud" and "AllData", which refer to blank assets, "hud" being listed in the DLC master bundle. GameServerSingleton has to be named so the loader can find it in the Game assembly. I also have to make sure the data/Scenes folder actually gets copied next to the binary. Otherwise the path under AppContext.BaseDirectory won't exist. UIManager is changing alongside this so that a menu missing from menuLookup is looked up in the DLC global lookup data first, loading its bundle synchronously, before falling back to Resources. That fits with more of the scene's content being driven by the data folder.

A test should start the MainGame scene from the JSON and check four things. Each named object should exist with its component. The UI camera should be a child of the UI root. UIManager.hudPrefab and GameStartLoadScreen.allDataRef should carry the expected GUIDs. The frame loop should still reach both onGameStartLoadComplete and onIslandLoadComplete.